The settings page code-behind and a couple of view models have accumulated noise that makes them hard to read: a throwaway colour variable, fully qualified enum names, redundant lambda parentheses, a stray semicolon, and cryptic field names such as `isF` and `rtamlRespond`. Tidy these spots so the code says what it means, without changing any behaviour the user sees.

In the page's appearing handler, the tab colours are set through a temporary `tempColor` that only ever holds `Color.Transparent`. Assigning `Color.Transparent` directly is the same thing, since `Color` is a value. The toggle handlers spell out `TelroDor.ViewModels.SettingType`. I'll shorten that to `SettingType`, but I still need to check that the file imports that namespace; it probably does, because it already uses the view model. In the parameter view model, the `MessagingCenter.Subscribe` lambdas are wrapped in an extra pair of parentheses. I'll drop them. The subscriptions themselves stay the same.

The device-status view model is where naming really hurts. `isF` is set when `productNum` does not contain the rated power, and it decides whether the power reading is shown as a percentage of `ratedPower`. `isPowerInPercent` says exactly that. `rtamlRespond` is an unclear name, and it holds the reply in the branch that fills `bTemPos`, so `rtposRespond` fits better. Every use of both fields has to be renamed: the declaration, the reset method, the setter and the reply branches that read or assign them. The compiler will catch any I miss. The doubled semicolon after the timer `Elapsed` hookup also goes. A check should confirm that nothing changes. The tab bar still hides on appearing, the power still shows as a percentage or a raw value under the same condition, and the toggles still send the same setting type.